Right-clicking a day cell opens the day menu, but it shows up in the wrong place. The menu should appear at the bottom-right corner of the clicked cell. Also, the shift dialogs opened from the calendar are never released after they close, so their resources pile up.

The right-click handler passes `this` as the control to `calendarMenus.Show`, together with a point built from `currentCell.Right` and `currentCell.Bottom`. That cell rectangle is probably in the coordinate space of `myMonthCalendar1`, not of the outer control. The point is read relative to whatever control is passed, so the menu lands offset by wherever the calendar sits inside this control. Converting the point by hand would also work. Passing `myMonthCalendar1` as the owner is simpler and matches the space the cell bounds come from. I still need to check that `currentCell` really is relative to the calendar.

Both shift dialogs are shown modally with `ShowDialog`. A modal form is not disposed when it closes, so each open leaks its window handle and components until finalization. I dispose `dlg` after its result handling, outside the conditional, so it is released on every path, and I dispose `editShiftDialog` right after it closes. Nothing reads either dialog after that point, so the refresh of `Shifts` is unaffected. A `using` block would also survive exceptions, but an explicit `Dispose` keeps the existing structure. A test should check where the menu opens for a cell away from the origin.